The zip extraction routine in the NDepend.Data.Providers namespace no longer builds: a new symbol named `Path` in that scope now shadows the file-system helper. The routine should compile again and resolve output paths exactly as it does today.

The extraction routine normalises the output folder with Path.GetFullPath. It defaults an empty outputpath to ".". It appends Path.DirectorySeparatorChar when the folder lacks a trailing separator. For each archive entry it combines outputpath with entry.FullName and checks the result with an ordinal StartsWith against that base, throwing an IOException otherwise. Other work probably introduces something called Path inside NDepend.Data.Providers, or inside this class. Unqualified Path then binds to that symbol instead of System.IO.Path, and these calls stop compiling or bind to the wrong thing.

I could rename the new symbol, or add a using alias. But the new name is probably meant to stay, and an alias at the file top would hide why it exists. So I fully qualify the five uses as System.IO.Path. This keeps the behaviour identical: the "." default, the trailing separator that rejects sibling folders such as "out2" against "out", and the exception text. I still need to check the rest of the file for other bare Path references. A test should extract a normal archive and confirm that an entry resolving outside the folder still throws.